The private method in this camera-aspect scaling behaviour is called `Set`. That name says nothing about what it does, which is rescale the transform from its authored scale to fit the camera's aspect ratio. A clearer name would make the class easier to read and maintain, and the comments that mention it should match.

In `Awake`, the behaviour first copies the transform's authored `localScale` into `_defaultScale`. It falls back to `Camera.main` when no camera is assigned, then calls `Set`, and after that marks itself `_configured` and raises `Configured`. `Set` compares the camera's aspect with a reference ratio and scales from `_defaultScale`, and the Match value decides which axis grows. The name `Set` gives no hint of any of this. I'm renaming it `ApplyScale`, which says what it does in a verb phrase. This is part of a wider readability pass that also swaps other vague names for descriptive ones.

The method is private, so outside callers can't reach it by name. Still, I should search the project for any reflection- or string-based reference to `Set` before relying on that. The `Awake` comment that names `Set` has to change too. Behaviour is unchanged, so no new test is needed, and any existing scaling checks should still pass as they are.